Several methods that load single-row settings each repeat the same steps: run a query for an account, convert the result to objects, and return the first row or a fresh empty object when there is none. The employee synchronization, parallel database import and attendance customize report loaders here have this pattern, and so do other settings loaders. All of them should share one path so the "first row or empty object" rule lives in one place. Callers must see no change in results.

Today LoadEmployeeSynchronization, GetParallelDatabaseImportDetails and GetAttendanceCustomizeReportSettingsDetails each call eTime_ReturnDataTableWithParameters with a fixed query and the AccountName. Each then passes the DataTable to CommonFunction.ConvertDataTable for its own type and takes FirstOrDefault, falling back to a new instance. The master settings, data collector, parallel export and manager reminder loaders repeat the same two lines. The only differences are the SQL text and the target type, so this is a natural fit for one generic helper.

I plan to add a private generic method that takes the query and the account name. It will sit next to the master settings loaders, which are probably in the same class split across files. Its constraint is class, new(), because every caller needs a default instance when no row comes back. Passing a factory delegate would also work, but every one of these types already has a parameterless constructor, so the constraint is simpler. Each loader then becomes one return statement. Its query string and its default AccountName of "" stay as they are. Once the bodies no longer use DataTable or LINQ, the System, System.Data and System.Linq imports in this file should be unused. I still need to check that nothing else in the file relies on them before I drop them.

The behaviour to keep is exact. An empty result must still give a non-null, default-constructed object and never null. When there are several rows, the first one still wins. A test should check three things for at least one loader: an empty table gives a fresh instance, a populated table gives the first row's values, and the AccountName reaches the data call unchanged.